The toggle handlers in SettingUI copy `_Toggle.isOn` into a local through a redundant `? true : false` ternary before using it. This adds noise to simple code. The handlers should read the toggle state directly, with the vibrate and BGM behaviour left exactly as it is now.

Right now OnToggleVibrate and OnToggleBGM each take `_Toggle.isOn`, which is already a bool, and run it through a conditional that returns true or false. The result goes into a local, `vib` or `bgm`. That local is then written to `GameData.optionInfo.vibrate` or passed to `SoundManager.SetBGM`. The ternary maps the bool to itself, so it adds nothing. This is the same kind of cleanup I'm doing elsewhere, such as the double-assigned `deltaTime` in Trajectory and the unclear parameter names in the tween helpers.

I'll use `_Toggle.isOn` directly in both places. OnToggleVibrate still sends `NT_UpdateVibrate` after the assignment, and in the same order, so listeners still see the updated value. Behaviour does not change. There is no edge case, because `isOn` is a plain bool. A test would only need to confirm that toggling on and off still sets the vibrate option, still calls SetBGM with the matching value, and still sends the notification.